The protocol can parse a net from the shared directory, but nothing can produce that same layout. So the relay, or a test, cannot send a net's id, accent, name, lock and option flags, boss and member list in a form the existing reader accepts. I want nets encoded exactly as the reader expects. Long names and accents should be shortened without breaking a character. Only the first 50 members should go out. A net with no name, or a buffer too small, should give a clear "nothing written" result rather than a partial record. Without this, directory sync cannot work.

TryReadDirectoryNet already defines the wire layout for a directory net. It has a 16-byte id, then a length-prefixed accent and a length-prefixed name. After those come a locked byte and an options byte, with priority speaker as bit 0 and member video as bit 1. Then a boss-present byte, an optional 16-byte boss id, a member count, and for each member a 16-byte client id plus a length-prefixed name. There is no writer. I will add a private WriteDirectoryNet that follows this order and returns the number of bytes written, or 0 when it cannot write. That matches the return-length-or-zero style the telemetry writer uses.

For the texts I will not reuse EncodeBoundedUtf8. Its own comment says it cuts longer text at exactly maxBytes. A name with multi-byte characters near the limit can then end in half a character, which the reader would probably decode as a replacement character. Instead I will write a separate helper. It trims the text, encodes it, and, if it is over the limit, steps back from maxBytes while the byte there is a UTF-8 continuation byte (top bits 10). That drops the split character entirely. Indexing encoded[cut] is in range, because this path only runs when the encoding is longer than maxBytes. Blank or null text becomes an empty array. The limits are MaxAccentBytes, MaxNetNameBytes and MaxMemberNameBytes, and MaxNetMembers caps the member count.

Edge cases. A null net returns 0, and so does a name that is empty after trimming, since a nameless net is not worth sending. Null Members is treated as empty. A null member entry is written as Guid.Empty with an empty name rather than skipped, so the count already written stays true. The boss id is only written when BossClientId has a value, and the flag byte says so. Before writing anything, I check the buffer against the fixed header, both texts, the optional boss and the count byte. Each member is checked again before it is written, and a shortfall returns 0 instead of leaving a truncated record.

Tests should round-trip nets through the writer and TryReadDirectoryNet:
- with and without a boss, and with each flag combination;
- a name whose limit falls inside a multi-byte character, which must come back shortened but valid;
- surrounding whitespace, which must be gone;
- more than MaxNetMembers members, where only the first ones survive.

Each 0 case also needs a test: a null net, a blank name, a buffer one byte short for the header, and a buffer that runs out partway through the members. The directory message that carries several nets probably still needs to call this writer. That is worth checking.